The random-placement code in ChalSnakeMover and the other mover scripts is hard to read. It uses casts like (float)10, double-negated coin flips like !(Random.value <= 0.5f), and needless checked or base-class casts. It should read naturally without changing any behaviour.

In ChalSnakeMover the bend angle starts as Random.value times (float)10. A second draw tested as !(Random.value <= 0.5f) picks the sign. The magnitude then becomes (float)10 + ang or (float)(-10) - ang, which keeps it in [10, 20) with a random sign. The negated comparison is just Random.value > 0.5f. Writing it that way keeps the exact boundary, since a value of exactly 0.5 still takes the else branch. The integer casts become plain float literals: 10f and -10f. No arithmetic changes, so the S-shaped rotation of s2 through s5 that follows is untouched.

I'm applying the same rewrite across the other movers so the codebase reads consistently. That means the coin flips, (float)n literals, checked((int)1f) becoming 1, and ((BaseMover)this).getDifficulty() becoming getDifficulty(). The last one needs a check on each class: a plain call would dispatch the same way to an override, but I should confirm no class hides getDifficulty. A test could fix the random seed and confirm that angles and positions match the old output, including at 0.5.